The PrecisionHD1080P serial reply reader can hang or crash. If the camera stops partway through a reply, before the 0xFF terminator, the read loop spins at full CPU and never returns. A reply longer than the 130-byte buffer overflows it. Both should end cleanly. A long reply should be read whole, and a cut-off reply should count as no answer after the usual wait, like a timeout.

The receive loop keeps going while bytes are waiting or while buff[j - 1] is not 0xFF. When nothing is waiting it does not sleep and does not count anything, so a reply cut before its terminator leaves it busy-waiting forever. It also writes buff[j] with no bounds check against the 130-byte buffer. The earlier wait loop already counts i up toward MaxReceiveWaitTime. I'll reuse that: when no byte is waiting, sleep 10 ms, add 10 to i, and return "0" once i passes MaxReceiveWaitTime, which is the same value an ordinary timeout gives. For overflow, I'll double buff with Array.Resize when j reaches its length. A fixed cap would either reject valid long replies or only move the limit.

The Convert.ToHexString and Substring(0, j * 2) trim still works with a larger buffer, so only the comment about 130 bytes needs fixing. The 720P driver has the same loop over its 30-byte returnarray and needs the same fix. A test over a socat pty pair should send a 200-byte reply ending in 0xFF and check that Get_HWID parses it. Then it should send two bytes with no terminator and expect "Communication failed" rather than a hang.